In the payment statement (Demonstrativo de Pagamento) PDF, a payment with many "Demais Débitos / Créditos" entries pushes that box, and the sections after it, past the bottom of the page. Text ends up cut off or placed below the printable area. All entries and the closing sections, such as field 43 (Observação), should always show in full on a page, moving to a new page when they don't fit.

Today the report writes the header, the summary slice and the gross totals (fields 33–35), then goes straight on to "Demais Débitos / Créditos do Demonstrativo" at whatever _posYInicioAtual is left. The entries box grows by a fixed step per entry, and nothing checks the remaining space. With something like 15 debits, the box, the net totals and the observation section get drawn at negative Y. The pagination comment near the top of the loop also describes every page as header plus totals, which needs rewording once a pass can spill onto a second page.

I'll add a fit check just before the debits/credits header. It estimates the space needed as 88 points for the header and the two following sections, plus the box itself (11 plus MarginPagina times the number of entries, treating a null array as zero). If subtracting that from _posYInicioAtual goes below zero, I reset to PosYMax and call _doc.NewPage(). I prefer moving the whole block to splitting the entries across pages, because it keeps the box drawing routine unchanged and keeps the box in one piece. One edge case: an entry list too large for even a fresh page would still overflow, and that probably needs a separate look. A test should build a payment with 15 debits, parse every page's Tm operators to check that no text sits below 0, and confirm that both "DEBITOTESTE15" and "43 - Observa" appear somewhere.